The IMPORT_FICHIERS_ENTREES step can currently be opened without the PMSI import and stay identification being done first, unlike its sibling steps. It should require the same prerequisites, and should tell the user which ones are missing, including "Import des données PMSI".

The service holds a dictionary that maps each step to its required prior steps. _4HAD_UO, SuiviIntervenant, FIC_LOGIST7 and TransmissionBase all list ARCANH, ImportPMSI and IdentificationSejour. IMPORT_FICHIERS_ENTREES has no entry there, so GererMessageEtape probably has nothing to report for it and lets the step through. The fix is to give it the same three prerequisites, placed next to its siblings. Writing a special case elsewhere would split the rule across two places for no benefit.

In the existing test, the missing-prerequisites message already contains "Import des données PMSI" and "Identifiant séjour" but not "ARCAnH". I will add one assertion that GererMessageEtape(EnumEtape.IMPORT_FICHIERS_ENTREES) contains "Import des données PMSI". The `suivantes` array already includes IMPORT_FICHIERS_ENTREES, so the later checks on it probably depend on this entry too and still need a look once it is in place.